Several test classes each declare their own private helper for the lobby and its "Interactables" group, and others spell out `scene.lobby.transform.Find("Interactables")` inline. The copies are repetitive and could drift apart. The lobby room and its loose-props group should be available to every test the same way.

Today the storage tests locate the props parent by calling `scene.lobby.transform.Find("Interactables")` inline, in the shelf test and in the `Book` helper. Other test classes define private `Room` and `Props` properties, and NavigationTests has a static `Props(room)` method. The lookup is the same everywhere, so it belongs on the shared `GameTest` base as protected `Room` and `Props` properties. Each test class then reuses one definition instead of keeping its own copy.

Moving `Props` onto the base means every class that declares its own `Room` or `Props` has to drop it to avoid hiding the inherited member. That covers FamilyRoom, CoreHandling, Care, HospitalRoom, Character and TownRoom. NavigationTests' static `Props(LocationNavigationController)` method would clash by name with the inherited property, so I rename it to `PropsOf`. In this file and StartTests I swap the inline lookups for `Props`. Behaviour shouldn't change, so the existing storage tests should still pass unchanged.